When plug-in DLLs are scanned for snap-ins, one type that cannot be loaded makes the loader skip the whole DLL. Under Mono, types built on WPF fail to load, so DLLs that hold usable snap-ins disappear. The scan should keep every type that loads.

Right now the loader calls Assembly.LoadFrom and then ass.GetTypes(). If any type in the assembly fails to resolve, GetTypes throws ReflectionTypeLoadException and the whole DLL is skipped. Under Mono, WPF is missing, so any class built on WPF breaks the scan. That takes out the other classes in the same assembly too, including the ones that implement the IEMGSnapIn interface, which is matched by name.

The exception already carries a Types array with null in the slot of each type that failed. I'll catch ReflectionTypeLoadException and keep only the non-null entries, so the existing loop runs over those. The alternative is to split the WPF pieces into separate assemblies, which is much more work. Other problems, such as a load failure in LoadFrom itself, should still fail as they do now. Some classes, like the settings forms, probably still need their WPF-typed members kept out of their field signatures so the class itself loads. A test should load an assembly that contains one broken type and one snap-in, and check that the snap-in is still found.